A repeat pause request can lose its reason. The code that updates the reason of an already-held pause rereads `this.sync`. If that field is cleared or replaced concurrently, the update can hit the wrong object or a null. Repeat pauses should reliably update the pause that actually blocked them.

Right now the pause path calls `Interlocked.CompareExchange(ref this.sync, inst, null)` and only checks whether the result is non-null. Then it goes back to `this.sync` three times: once to lock and twice to read and write `Reason`. Between the exchange and those reads, another thread (probably the resume path) can set `this.sync` to null or to a new instance. If that happens we lock on null, which throws, or we lock one object and change the reason on another. The lock then protects nothing.

The fix is to keep the exchange's return value in a local, `existing`, and use only that for the lock, the `ByUser` check and the assignment. I am not re-checking the field after taking the lock. The instance that beat us is the one whose reason this repeat call is meant to adjust, so a fresh read brings the race back. The warning log and the rule that `ByUser` is never overridden stay as they are. A test should resume between the exchange and the lock and check that there is no exception and that the intended reason ends up on the correct instance.